The Garage showroom tests, like the other Garage and farm tests, carry job codes. The file header reads "Jobs G1-G6", and every test name starts with a code such as G1_ or G5_. Those codes refer to a numbering that a reader of the test suite cannot look up. They also make the names harder to scan. The tests should say what they check in plain words, both in the header comment and in each test name, so that a failing test explains itself without any outside key.

This file holds six xUnit facts for the Garage showroom: vehicle options restored at start and toggled, painting the selected vehicle with a single colour key, restoring saved paint, keeping only the saved vehicle, the showroom spin, revs and flames, and the version label. Each method name carries a prefix from G1_ to G6_. The top comment lists "Jobs G1-G6". The prefix adds nothing that the rest of the name does not already say. It only points at a list that is not part of the tests.

I will drop the prefix and capitalise what remains, so G1_vehicle_options_restored_at_start_and_toggled becomes Vehicle_options_restored_at_start_and_toggled. The header comment becomes a plain description of what the file covers. I am not adding a trait or attribute to keep the old numbers. Keeping them in any form would leave the same unexplained key behind. The test bodies stay exactly as they are, so no behaviour changes.

This has to be done across the sibling test files in one sweep: the outfit picker (G15-G17), the timers, offers and services (G7-G14, G19), the weather and scripted events file (F19, F22, F23, F26, F27 and G18), and the farm level file (F1-F7 and others), plus whatever else uses the codes. There is one edge case. Several tests used to share a prefix, such as the four F23_ ones. Once the prefix goes, each name must still be unique within its class. I also need to check that no test filter, CI script or document selects tests by the old G or F names, because those would silently match nothing after the rename. There is no new behaviour to test. The check is that the suite still discovers and passes the same number of tests.